The box is still called "LumiBox" throughout the code, even though the product is the Prisalin-Box. The firmware-upload form stores the box under the old type, LumiBoxSearchClass.LumiBoxDevice. It exposes SetLumiBoxDevice and builds UsbLumiBox objects. The other forms and the device-search code are moving to the Prisalin naming. This form has to follow, or it will no longer build against them.

The old name also sends readers and maintainers toward the wrong product. The form's behaviour must stay exactly the same: the COM port list, the reinitialisation before a flash, and releasing the port for avrdude.

Today this upload form keeps a LumiBoxSearchClass.LumiBoxDevice field that is set through SetLumiBoxDevice. That method clears cbBoxCOM. It adds the box's COMPort only if it is non-empty, selects that port, and then enables the buttons when the port length is greater than zero. Before a flash, a connected box that is not Bluetooth gets a UsbLumiBox built around it and is sent ReInit. After that the device is closed so avrdude can open the same port. The second avrdude path only closes the device and sends no ReInit first.

The search class is now PrisalinBoxSearchClass and sits inside the PelteVik namespace. The device type nested in it is PrisalinBoxDevice. Other forms build UsbPrisalinBox and BluetoothPrisalinBox through PrisalinBoxInterface and expose SetPrisalinBoxDevice. The old LumiBoxSearchClass.LumiBoxDevice reference in this form will probably stop resolving. UsbLumiBox and LumiBoxInterface are probably going away too. So the rename here is needed for the form to compile.

I considered keeping the old type names as aliases, or adding a shim method SetLumiBoxDevice that forwards to the new one. I'm not doing either. That would leave two names for one concept, which is exactly the confusion this work removes. The other forms already use SetPrisalinBoxDevice, so this form should offer the same method name. The caller in the main form can then set the device on every form the same way.

That caller probably still calls SetLumiBoxDevice on this form, so it needs a look and must be updated. I'm keeping the field named after its type, PrisalinBoxDevice, because TestModeForm and MonitorForm follow that pattern. The logic stays exactly as it is. That includes the empty-COMPort case, where the list stays empty and both buttons stay disabled. It also includes the default choice of the first Arduino model, and the ordering where Close happens before avrdude starts. The French comment "Interface de la lumi-box" can stay for now, since only identifiers need to change. I'll change the param doc tag to match the new parameter name.

There isn't much to test beyond behaviour staying the same. Setting a device with a COM port should still fill the combo with that single port and enable the buttons. An empty port should leave both disabled. On flash, only a connected box that is not Bluetooth should get the reinit before the port is closed, and the other path should only close the port. The main check is that the whole solution builds with no Lumi identifiers left in code paths.